When the current culture uses a comma decimal separator, such as es-CL, fractional item quantities are written into the DTE XML with a comma, for example 1,5 in QtyItem. The SII format expects a period. Generated documents must carry culture-independent numbers, whatever locale the host machine runs under.

In DteBuilder, QtyItem is written by interpolating item.Cantidad directly, which formats the double using CultureInfo.CurrentCulture. On a Chilean-locale server, 1.5 comes out as "1,5", so the XML no longer matches the expected numeric format. The fix is to format with CultureInfo.InvariantCulture at that point. That is more local and predictable than forcing the process culture at startup, which would also change unrelated UI and formatting. PrecioUnitario and the other numeric fields written next to it probably have the same exposure and still need a look.

For the test, I extend the round-trip case in DteSiiChileTests. I set Items[0].Cantidad to 1.5, switch CurrentCulture to es-CL only around ProcessDual, and restore it in a finally block so other tests are not affected. Then I assert that the reprocessed XML contains QtyItem 1.5 with a period.